The game-over window's cash-booster row can show a dollar amount one higher than the booster actually pays. With a +67% booster, for example, the row may read one dollar more than what is credited. The row should show exactly the whole dollars the player receives.

In the game-over window, `precentage_of_cash_earned` is probably a float. The reward box text formats it with `ToString("n0")`, which rounds to the nearest whole number. On the next lines, `cc.total_cash_booster_profit` adds `(int)precentage_of_cash_earned`, which truncates. Whenever the fraction is .5 or more, the row therefore shows one dollar more than what the booster adds to the profit total. A 50% booster hides this only when the sum is even, because half of an odd whole sum is exactly .5 off. Odd percentages like 67% expose it.

I will cast to int before formatting, so the row uses the same truncation as the profit line. I won't switch the payout to rounding, because the truncated value is what gets counted. I still need to check that the other totals and `playerGold` use the truncated figure too. A test should use a 0.67 booster and assert three things: the row reads "+$" plus `(int)(earned * 0.67f)` formatted with `n0`; the "Total earned" line equals earned plus that bonus; and `playerGold` grows by the same sum.